The Unity C# behaviour scripts are cluttered with explicit `(float)` casts on plain integer literals: `(float) 1`, `((float) 30)`, `((float) 0)` passed into Color, Vector3, Quaternion.Euler and Rect. This makes simple lines such as the fade colour, the explosion spawn offset and the full-screen white overlay hard to read. The casts should go and the literals should be written naturally. Behaviour must stay exactly the same, so the skull ending fade, explosions, quake and GUI flash act as before.

In `skull_end_s`, `Update` darkens `obj1` and `obj2` by setting `_Color` to a grey of `c` with alpha written as `(float) 1`. Every 25 frames while `step < 300` it spawns `exp` at an offset built from `((float) 30)` terms, with rotation `Quaternion.Euler(((float) 0), ...)`. It raises `alpha` by 0.07f until it reaches `(float) 1`. `OnGUI` draws `white` over a Rect whose position is `((float) 0)` and whose size is `((float) Screen.width)` and `((float) Screen.height)`. All of these casts are redundant. C# converts int to float implicitly, so `Color(c, c, c, 1)`, `Vector3(30, Random.value * 30, ...)`, `Euler(0, 0, 0)` and `Rect(0, 0, Screen.width, Screen.height)` bind to the same float overloads with the same values.

Before I drop a cast I check that the overload, the arithmetic type and the comparison type all stay the same. `Random.value * 30` is still float multiplication. `alpha >= 1` is still a float comparison. The Quaternion.Euler overloads are (float,float,float) and (Vector3), so ints can only go to the first. Small ints and screen sizes convert to float exactly, so nothing changes numerically. Literals that are already fractional, such as 0.005f and 0.07f, keep their f suffix. I leave the `!(...)` condition shapes as they are, because this is purely a cleanup of the casts.

The same cleanup applies to the sibling boss scripts, skull_s, boss2_s and boss3_laser_s. There, forms like `(float) 2.5` become `2.5f` rather than bare ints, since a double literal would not convert implicitly. No behaviour test is really needed. Building the project without new errors, and a quick look that the ending still fades and flashes, should be enough.